The ad callback handlers in FacebookNativeView (onAdClick and the tracking and redirection callbacks) create an MVCampaign or MVCampaignTrack object and then throw it away at once when the JSON parse result replaces it. This wasted allocation is noise in the code and should be removed. Behaviour must stay exactly the same.

In onAdClick, onFinishRedirection and the tracking callback just before it, each handler first does `new MVCampaign()` or `new MVCampaignTrack()` and stores it in `result`. The next line overwrites `result` with the output of `JsonUtility.FromJson`. Nothing ever reads the first object, so it is a dead store and an extra allocation on every callback. The fix is to declare `result` directly from `FromJson`. The null checks on `result` stay as they are, so `UnRegisterViewForAndroid(result.index)` and the `FinishRedirection` log still run only when the parse result is non-null.

In the tracking callback, `result` is assigned and then never used at all. I could drop the parse there, but I keep it. The goal of this cleanup is to remove the dead allocation without changing what the handler does, and removing the parse call would be a separate decision. Outside this file, the same kind of cleanup removes an unused `interstitial` cast in AdmobSdk and a redundant temporary for `GameData.Coins` in ResultView. There is no behaviour change to test. Existing click and redirection flows should behave identically.